Gear and battle items that I own, or that I buy in the battle shop, never show up in the battle bag, so I can't put them on my dog or take them off from there. The battle bag should list my equipment and battle items. It should stay in step as items arrive, leave, or the bag reloads.

Today BagMgr keeps my items in myItems, the per-type lists and mAllBagHouseItemList. It adds to and removes from these as items come and go, and when my own bag reloads it clears itemTypeList. Nothing feeds DataFactory.MyUserData.userBattleData.bagList. That list is probably what the battle bag UI reads, so a weapon bought in the battle shop lands in the house bag but never appears as a row there. I'll fill bagList at the same point an item enters myItems, but only for things that pass Equipment.IsEquipment, IsOtherThing or IsAddToBattleBag. For those I'll default a null dKey to an empty string, and I'll build an Equipment for real gear only, leaving it null otherwise.

The remove path has to drop the item from bagList as well. The reload of my own bag must clear it alongside itemTypeList, or a reload leaves duplicates. A test should buy gear in the battle shop, check it appears in bagList and as a bag row, then put it on and take it off. It should check the server position and the weapon slot at each step.